The entity-lookup value converter crashes when it is called through its typed helper overload, because that overload passes only two values and looking up the entity with Id 6 indexes a third value. It also fails when WPF hands it an unset binding value. Both cases should return no text instead of throwing, so that callers and bindings stay stable.

Today the multi-value Convert returns null only when values[0] or values[1] is null. When it finds an entity whose Id is 6, it returns values[2] cast to string. The generic helper above builds an array with just entities and id, so that branch reads past the end of the array and throws. A binding that is not yet resolved can also hand in DependencyProperty.UnsetValue for the id slot. That value is not null, so the lookup goes ahead with a sentinel object.

I'll treat UnsetValue in values[1] the same as null. In the Id 6 branch I'll check values.Length and return null when there is no third element. I could make the helper pass a third value, but it has nothing meaningful to supply. Guarding inside Convert also covers bindings that give fewer values. Only values[1] gets the UnsetValue check; I'm not adding one for values[0]. The comment on the helper needs rewording to match. A test should call the helper with Id 6 and expect the default for string with no exception, and should call Convert with UnsetValue and expect null.